The patient view model no longer builds against the current enum definitions. Its references to the session recalculation request values, the "not specified" ethnic code and the never-smoked smoking status use names that no longer exist, and a couple of its using directives point at namespaces it does not need. The file should compile again while keeping the same behaviour. Weight and height edits should still recalculate only recent sessions. Birth date, gender and ethnicity edits should still ask before recalculating everything. The missing-ethnicity warning and the smoking end-date check should still fire as they do today.

The view model routes every critical patient edit through HandleCriticalPropertyChanged with a SessionRecalculationRequest. The day, month and year of birth, gender and ethnicity pass AllSessions. Weight, feet, inches and height pass AllConditionedSessions. Two switches act on that value, one over Sessions and one over SessionsOxi. The conditioned branch picks sessions dated in the past and less than 3 hours old, recalculates them and shows an info message. The all-sessions branch asks for confirmation first. The ethnicity setter warns when the code is EthnicCode.NonSpecified and data is not loading. The change-detection method compares SmokingStatus against Never.

None of those member names match the enums as they are now defined. The request enum offers All_Sessions and Opened_Only. The ethnic code is NotSpecified, and the never-smoked status is Non_Smoker. The companion view models and the ArtiQ01 mapping profile show the same realignment: AtsStandard.ATS_2021, the GLI_Race_Neutral provider, GenderCode, ResourceType.FEV1FVC, TrialTypeCode.FVC and the renamed setting keys. This file's old names also differ from what its neighbours used before; one of them wrote SmokingStatus.NeverSmoke, not Never. So this is a build break from renamed members, not a logic bug.

I am renaming the references rather than adding aliases or obsolete members to the enums. Aliases would leave two names for the same value and let the inconsistency creep back in. The mapping is one to one. AllSessions becomes All_Sessions, and AllConditionedSessions becomes Opened_Only. Opened_Only is the member these callers now pass for the recent-sessions path, so every weight and height call site and both switch cases change together. I keep the "less than 3 hours ago" comments, because the filtering logic stays exactly the same. Only the label changes.

The two using directives, DrataRa.Services.SettingsManager and DrataRa.ViewModels.TestManager.Spiro, are probably either unused here or no longer resolve. I drop them, then rebuild to confirm nothing in the file still depends on a type from either namespace. One thing still needs a look: whether any of these enums are persisted or compared as integers. If a member was reordered as well as renamed, stored patient data or settings could map to a different value. Renaming alone keeps the values, so I will check the enum declarations to be sure the underlying numbers did not shift.

Edge cases stay as they are. Both switches must still hit their branches, and a missing case would silently skip recalculation without failing to compile. So I make sure both the Sessions switch and the SessionsOxi switch are updated. The second switch also depends on ispirometrySessionsEmpty, and that condition is left alone. The ethnicity warning stays guarded by _isLoadingData, so loading a patient with an unspecified ethnicity still does not pop a modal. The smoking check still requires both SmokingEndDate and DateOfEndSmokingDate to be non-null before comparing dates.

For tests, the main proof is that the project builds. Beyond that, a test should pin down a few behaviours. Changing Weight or Height recalculates only sessions within the recent window and does not prompt. Changing DayOfBirth, Gender or Ethnicity goes through the confirmation path. Setting Ethnicity to the not-specified code outside loading shows the warning, and doing so during loading does not. A former smoker whose end date changed is detected as modified, while a non-smoker is not.